The storage-copy message contract describes its numeric fields (copyId, retentionDays, cycles, storagePolicyId) as unsigned integers, while other contracts already describe plain signed ints as signed. Because the message layer uses these type descriptors for serialization, the mismatch can change how values are encoded or read back, and it makes this contract inconsistent with its siblings. These fields should be described as signed integers, both in per-field lookup and in the full field list, so that the declared types match what the contract actually carries.

Right now getFieldDef in this contract returns an Fdef with PrimitiveType.UINT for four fields: cycles (13075533), copyId (4239216), storagePolicyId (10691976) and retentionDays (8422549). getAllFields adds the same four UINT descriptors. copyName is declared as TIMESTAMP. It seems odd for a name, but that is outside this task, so I leave it. The same UINT-for-int pattern appears in several other contracts I'm touching: errorCode, the bounding-box coordinates, violations and uniqueResourceCount. One of those carries a comment saying that negative coordinates depend on how the message layer handles UINT. That is the core problem. The descriptor disagrees with the value's real signedness, so a negative value, or even a schema check, depends on the layer's UINT handling and not on the declared type.

The fix is to swap UINT for PrimitiveType.Int on each of these fields. This is the signed descriptor the sibling contracts are moving to. I keep the names, ids, and the isArray and required flags exactly as they are. I have to change getFieldDef and getAllFields together. If they diverge, a lookup by id would report a different type than the enumeration does. The switch on fieldId % 10 and the order of getAllFields stay untouched.

Things to check: whether any serializer, validator or schema generator branches on UINT and needs updating, and whether any persisted or wire-level data relies on the unsigned encoding. A test should assert that each of the four ids returns Int from getFieldDef, that getAllFields reports the same types, and that a negative copyId or retentionDays round-trips intact.